Deleting problems and papers through the data layer leaves dependent rows behind. Removing a problem by id does not clear its paper-detail or personal-library entries, and removing problems through a query deletes only the ProbInfo row, leaving its content and knowledge-point rows orphaned. Removing a paper should also clear its detail rows and, for a uni-problem paper, its problem with that problem's rows. The Exams entity exposes no columns, and tests need raw SQL to set a problem's paper or a sheet's school. Entities should carry these values, and criteria such as ID_NotIn should filter correctly.

Today the tests encode the gap. The remove test asserts that after `dal.Remove(Where("ProblemIds", ...))` exactly one ProblemContent row survives, so the base query-based remove deletes only ProbInfo. The paper-removal test uses a private `SetPaper` helper that runs an UPDATE through `SqlHelper` to attach problems to papers, because `AddBasicInfo` apparently could not carry a PaperID. The paper tests also use hard-coded ProblemId values 1, 2 and 3, which works only while nothing checks that those problems exist.

I want one rule for problem removal: whichever entry point is used, the problem's content, attachment, knowledge-point and extend-property rows go with it. Its PaperDetails and PersonalProblemLib rows should go too, so no paper or personal library keeps pointing at a deleted problem. The code suggests an easier route, keeping the base `Remove(query)` narrow and telling callers to use `Remove(id)` for a full delete. That keeps two behaviours that differ silently, and a caller deleting by query would leave orphans. So the query-based path should clear the same child rows, and the test should flip the content assertion from Single to Empty and add a Prob_KP check.

Paper removal follows from this. Removing any paper should clear its PaperDetails rows. Removing a UniProblemDetail paper removes its problem, and that should go through the same full cleanup, so the test should build that problem with `AddFullEntity` rather than only basic info. Then it can check that the content and Prob_KP rows are gone as well as the ProbInfo row, while the problem on the normal paper stays. The test should also link each problem to its paper through `papers.Save` with real details, rather than only through the PaperID column.

To get rid of raw SQL in tests, the entities need the missing columns. The Problem passed to `AddBasicInfo` should accept `PaperID`, and AnswerSheet should take `SchoolId` on add. Exams needs `ExamName`, `ExamMode`, `ExamState`, `ExamEndTime` and `JudgerList`, so the exam test can write them and read them back. Because the paper details now reference real problems, the paper test should create three problems first and use their ids. Hard-coded ids would probably break once deletion and lookups follow these links. The answer-sheet tests need the same treatment: their `Problem` helper should create a problem and return its id rather than insert a fixed one.

On the query side, I am adding operator words for map names such as Exclude, IsNot, _NOT, _NotEqa, the match suffixes and GreaterOrEqualThan, tried before the plain suffixes. A Prob_KP test should pin down that `ID_NotIn` combined with `KPIds` drops the excluded problem and keeps the rest. It needs three problems with distinct knowledge points, ordered by ProblemID so the assertion does not depend on row order.

Edge cases to watch: a paper with an empty ProbsCollection must still save and remove cleanly. Saving a paper with an empty collection keeps its existing details; the paper test already asserts that the single detail survives while the auditor name changes. The exam read-back compares a tuple of `Value`s, so each nullable column must actually round-trip rather than come back null. Other callers of the base remove probably rely on its old narrow behaviour and need a look.